The safety report tests only check the text of a report and cancelling it. Nothing checks that a seafarer can open the photo or PDF attached to their own report. The details flow should prove the attachment can be viewed and shows its filename and content type. The tests also pick the report by list position rather than by its visible name, and should open it by name.

Today H2_ViewAndCancelMySafetyReport opens the report list, checks that "Atlantic Dawn | " appears, and then opens the report with Screen.Item("#2", 1). That depends on the second item's slot in the list, which breaks if the list changes. It then asserts the observation label and cancels. The attachment on the report is never exercised. I plan to tap "Atlantic Dawn" by its visible text so the test follows what a user sees. The Rotterdam office test gets the same treatment, dropping its list-position lookup and tapping "Rotterdam office".

After the observation assertion, the test taps ViewAttachmentButton. It then expects the description to contain the filename from Report()["Attachment"]["Filename"] followed by " (application/pdf)". Taking the filename from the fixture keeps the test tied to the seeded data rather than a second hard-coded copy. The page and fixtures probably need matching support for that button and the PDF attachment, and I still need to check that. The test is renamed H2_ViewMySafetyReportItsPhotosAndCancelIt to say what it now covers.